In CStringManager, the step that copies the saved string entries into MemStrings sits inside a bare, unexplained block, nested one level deeper than the loop before it. This makes the method harder to read. Flatten it so the code reads cleanly, with behaviour left exactly as it is.

In this method, after the preceding loop with its switch and breaks, a bare pair of braces opens a scope. Inside it, an enumerator over MemStringSave[(int)MemStringType] copies each entry into MemStrings. A stored literal "null" becomes an empty string that keeps its FontSize, and every other value is copied unchanged. The braces add nothing the method needs. Their only effect is to scope the Enumerator variable, and that name does not clash with anything later in the lines I can see. They cost an extra indent level and make a reader wonder whether a condition or label went missing.

I'll move the declaration and the while loop out to method level, separated by a blank line, and keep the comment and both branches as they are. I'm not changing it to a foreach or rewriting the null check, because this is layout only. Before moving it, I should confirm that no later code in the method declares another variable named Enumerator, since it now shares the method's scope and that would fail to compile. Existing tests should pass unchanged: "null" entries become empty strings with their font size kept, and all other entries are copied as-is.